The email-address lookup query builds its EmailAttribut column from an unquoted placeholder. SQL therefore reads the attribute name as a column or identifier instead of a text value, so the query fails or returns the wrong thing. EmailAttribut should come back as the literal attribute name.

The query is assembled with string.Format. Placeholder {1} goes straight after SELECT and is aliased as EmailAttribut. Other placeholders fill in table and column names: {5} is the base table aliased ea, {6} is the prefix of the ZuordnungFirmaProdukt table, and {9} is the join column. Those really are identifiers, but {1} carries the attribute's name, which the caller wants back as a value in each row. Without quotes, the database reads that name as a column reference. Most likely that fails with an invalid column error, or it quietly picks up an unrelated column that happens to share the name.

The fix is to wrap {1} in single quotes so it becomes a string literal. I am not turning it into a query parameter, because every other part of this SQL is also built by formatting, and the value comes from internal code rather than user input. I still need to check that the value passed as {1} never contains an apostrophe, since one would break the literal. A test should run the query and confirm that EmailAttribut equals the expected name, for example for Gas.